The demat export produces wrong output in two cases. For transfer operations, the settlement extension is taken from the last three characters of the vallan number only when that number has at least six characters, so shorter vallan numbers lose their extension. Also, when ISIN clubbing is off, the beneficiary file header reports a record count of zero instead of the real number of records.

For transfers, both the header path using tnVallan and the per-row path using the "targetvallan" column take Substring(Length - 3, 3) as lcExtention. They only do this when the trimmed value's length is at least six. The substring itself needs just three characters, so the guard is stricter than it has to be. Vallan numbers of three to five characters probably fall through to whatever the non-matching branch does, and lose their extension. I will lower both guards to at least three, which is exactly what the substring requires. Values shorter than three still skip, so there is no out-of-range exception. The two checks have to stay in step because the comment says the per-row rule mirrors the header rule.

lnRecordcount is reset to 0 and is filled in only inside the tnClubisin == 1 branch, which counts distinct consecutive key combinations. Without clubbing, every beneficiary row becomes its own record, so the count should be loBenp.Rows.Count. I will add an else branch for that and update the comment, which currently says the count stays 0. Tests should cover a three-character and a five-character vallan getting the right extension, a two-character vallan being skipped, and the header count matching the row count when clubbing is off.